The test helpers can only drive the title screen. A test can start fresh on the title scene, click, type and check text, but it cannot get into the game scene and wait for it to start. It cannot go back to the title with the saved data kept, press a key, click a 3D object, or put the ship next to something. Text that a control carries only as a tooltip is not found either. I want the helpers to cover the full play loop: start a new game, save, reload through Load Game, and interact in space. Deeper behaviour then gets real end-to-end coverage.

Today `Play.Title()` resets the host and points `Host.PrefsPath` at a temp file named after the process id. It deletes that file every time, installs a fresh log, seeds `UnityEngine.Random` with 7, registers scenes, loads "title" and runs one frame. That delete rules out a save-then-load test, because returning to the title wipes the slot. I'll add an optional `keepSaves` flag that defaults to false. Existing callers keep the clean start, and a save test can reopen the title over its own prefs. A second reset of the host inside one test also exposes static GUI state. I'll clear `GLOBAL_GUI.fader` and `GLOBAL_GUI.gomode` on every `Title()`, since a fade or pending mode left over from the game scene could probably stop the title from behaving the same way twice.

Scene changes don't land in a fixed number of frames, so I'd rather not hard-code counts. I'll add `Until(condition, limit)`, which runs frames until the condition holds. Past the limit it fails with the current screen and the log, so a stuck transition shows what was on screen. `NewGame` builds on it: title, New Game, type the name, Create, Launch, wait for `Host.LevelName == "game"` within 400 frames, then two more frames so the scene's start-up has run.

For input inside the game, `Key` holds a key through `Host.HoldKey` for n frames and runs those frames. `Pick` finds an object by name, asserts it exists, sends `OnMouseDown` and runs a frame. `FlyTo` stands in for autopilot travel: it places the player ship `distance` units behind the target on z, sends the target `OnMouseDown` so it becomes targeted, and runs two frames. `Shows` will also match a control whose tooltip equals the text exactly, since some information may probably only be carried in tooltips.

Actually running the game scene in tests probably means other code needs a look. `GENERATOR.makeNpc` is empty, and the collider radii on the test prefabs may not fit real proximity. Tests should pin down two things. New Game should reach system 0 with the HUD, the player name and the welcome text. A saved game should also reload through the title with credits, stats, fuel, position, modules, cargo and stations intact.